The list-backed text reader only works when Read and ReadLine are called on the thread that owns the ListBox or ListView. If a program reads from it on a worker thread, the reader changes the list from that thread. This throws when cross-thread checks are on and is unsafe when they are off. Reading on a background thread should work: the "Input: " prompt, each echoed character and the clearing of the selection should all appear in the list, in order. The same text should be read, and nothing should hang or throw.

Today Read takes each character from the queue that key presses fill and writes it straight into the control. With no line in progress (m_listIndex is -1) it adds a "Key pressed: x" item. Otherwise it appends the character to the item at m_listIndex and selects it. ReadLine adds the "Input: " item itself and records its index in m_listIndex. In its finally block it resets the index and clears the selection. All of this touches m_listBox or m_listView on whatever thread is calling. That is fine on the UI thread and wrong anywhere else, because a control may only be changed on the thread that created it.

ReadLine is the simpler case. The prompt has to exist and m_listIndex has to be set before any character is read, so that step must finish before reading starts. I will wrap it in a delegate and use Invoke when the list reports InvokeRequired, and call it directly otherwise. The unselect in the finally block gets the same treatment. Invoke waits for the UI thread, and ReadLine is probably not holding the reader's lock at those points. It still needs a check that nothing on the UI side waits on the worker there.

Read is harder, and plain Invoke is the wrong tool there. The echo happens while Read is inside its locked section. OnKeyPress on the UI thread probably takes the same lock to queue characters. If the worker holds the lock and waits in Invoke while the UI thread waits on the lock in OnKeyPress, both threads stop for good. BeginInvoke only posts the echo and returns, so the UI thread can take the lock in the meantime. The existing `sleeper` flag seems to mark the case where the read is already running on a thread that may touch the list directly. I will echo inline in that case and post with BeginInvoke otherwise, on whichever of the two controls is set. Its exact meaning is not entirely clear to me, so it is worth confirming.

Posting the echo creates a timing problem. The echo runs later, so it cannot read the fields when it runs. By then ReadLine may have reset m_listIndex to -1, which would turn an in-line echo into a stray "Key pressed" item. The reader may also have been disposed, which probably clears the list references. So I copy m_listBox, m_listView and m_listIndex into locals before building the delegate, and the echo uses only those copies. Order also matters. Windows Forms runs posted and sent calls on the same message loop in the order they arrive. Every echo BeginInvoked during a line is therefore queued before the unselect Invoke, and characters land on the prompt item before the selection is cleared.

The logic of each branch stays as it is: which item gets added, the EnsureVisible and Selected calls, and the SelectedIndex updates. Only where the code runs and which variables it reads change. I will also make the comments say which thread does the work and why the copies exist.

A test should turn Control.CheckForIllegalCrossThreadCalls on and queue "AB\r" through OnKeyPress on the form's results list. It should then run Read followed by ReadLine on a worker thread while the test thread pumps events. It must check that no exception escaped the worker, that Read returned 'A' and ReadLine returned "B", and that the list holds exactly "Key pressed: A" then "Input: B". That result shows each echo landed on the right item on the owning thread. A hang would mean the deadlock is back, and a wrong item would mean a stale index.